The method that walks the pages and groups their first list entries crashes with a null reference in several cases: when a page has no first entry at all, when its list holds an entry that is not a picture-layout group, and when the preview lookup finds no page object for the requested name. Whether a matching group was found also leaks from one page into the next, so later pages can be treated as if they already had one. Pages like these should be skipped or handled cleanly, and each page should be judged on its own.

In the page loop, `someChanges` gets its starting value, from `AllocateDockingPane(1691057)`, only once before the loop. It is then overwritten with the `AllocateDockingPane(1691069)` value whenever a page's `paneMenus` holds a `PcitureLayout` whose `RebuildXmlFile(DiskList.sessionToken, String.Empty)` matches `DiskList.userDataSet.ExitPciture`. Nothing puts it back for the next page, so after one page matches, every later page carries that state. `newGroup` is already reset to null at the top of each pass, so I reset `someChanges` there too, to the same starting value it gets before the loop. That way both values describe only the current page.

The crashes come from unchecked values. When `pane[DomainList.sessionInitialized]` is not a `ProjectCollection`, the code builds a fresh collection and passes that entry to `ConnectFunction`, even when the entry is null. An empty page then gets a collection holding a null item. I call `ConnectFunction` only when the entry is non-null, so a missing entry gives an empty collection and the inner loop does nothing. The inner loop casts each item with `as PcitureLayout` and calls `RebuildXmlFile` on the result without a check. I use a type pattern so that non-group items are simply skipped rather than throwing. I keep assigning `newGroup` from the same cast as before, to keep that line unchanged. Further down, `requestedPage` comes from an `as XmlFile` cast and its `ExtractReference` is read without a check. I guard that so `previewPageNumber` keeps whatever value it already had when no page object is found.

Tests should cover a page with a null first entry, a collection that mixes groups with other items, two pages where only the first one matches, so the second does not inherit the match, and a preview lookup whose entry is not an `XmlFile`.